In the test host's gameplay scene, a melee unit's attack box appears halfway through the swing but vanishes only 0.2 s later, well before the swing ends. It should stay up until just after the swing ends, so melee attacks behave as in a real battle.

Hitbox builds the "AttackBox" child with a continuous-damage component (TimeBetweenAttackContinuous 0.1, QuantityDecreases 50) and an ActiveEffect whose TimeEffectActive is 0.2. The unit's attack switches the box on halfway through the 1 s swing, 0.5 s in. The ActiveEffect then turns it off 0.2 s later. When the swing ends, the attack code re-arms the box only if it finds the box still active. With 0.2 s the box is already gone by then, so that path never runs. The box is also up for only a couple of the 0.1 s damage ticks.

I am only changing the lifetime, to 0.6 s, so the box outlives the rest of the swing by a little. I am not touching the attack timing or the re-arm logic, because the scene should match the real prefabs rather than bend the game code. I will also update the summary to say this. I still need to check the exact swing length in the attack code so 0.6 s really lands just past the end. A test should check that the box is active when the swing ends and off shortly after.